In a machine's VR1, if I type text into the editor of an analysis field in the grid, for example "Misure di protezione", and then close the window without pressing Salva, that text is lost. When nothing else in the document is unsaved, the form does not seem to know the typed text is a change, so I cannot rely on the usual close question to save it. Closing the window with an editor still open should behave like any other unsaved change: the question should appear, and answering Sì should store the text. VR2 has the same grid and needs the same behaviour.

Salva already handles an open field editor. The form's eUpdate handler calls grdAR.EndEdit() first, so text still sitting in the editing control gets committed and saved. The existing test covers only that path. It marks requirement 1.2 Applicabile, opens the editor on "Misure di protezione", types "Riparo fisso", presses tbrSave, then reads Valore from docFTVRSchedaARCampo.

Closing the window takes a different path. While the cell is in edit mode, its text lives only in the editing control and has not reached the bound data. So when the close logic checks for pending changes, it probably finds none and lets the window close silently. Even if it does ask, the text it would save is not in the data yet. The fix is to end the edit before the close question is asked. I'll override OnFormClosing in frmDocVRVR1 to call grdAR.EndEdit() and then MyBase.OnFormClosing(e). The order matters. The base document form probably asks its question from within its own OnFormClosing, so a FormClosing event handler might run after the question rather than before it. Overriding, and ending the edit before calling the base, avoids depending on that order. frmDocVRVR2 has the same grdAR and the same eUpdate pattern, so it gets the same override.

I could instead commit the cell on every keystroke, or mark the document dirty from the editing control's TextChanged. Either would change how the grid behaves everywhere and would spread the fix across many events. Ending the edit at the two moments that matter, Salva and closing, keeps it narrow and matches what eUpdate already does.

There are some edge cases. If the user answers No or cancels, the edit has still ended, and that seems harmless: the text stays in the cell, and after a cancel the form stays open with the value shown. If no editor is open, EndEdit does nothing.

For the test, I'll extend the existing run rather than write a new one. After the Salva check, nothing else is unsaved, so any close question can only come from the editor's text. The run opens the edit with BeginEdit(False), sets the editing control's text to "Riparo mobile", and closes the form with BeginInvoke. The close question is modal, so the test timer has to keep firing while the question is open instead of being blocked by a direct Close call. The next step waits until either a visible frmMsgBox appears or the document form is gone. If the message box is there, the step clicks buButton0 (Sì). A final step waits until neither window is visible, then runs the same database query as before. The Salva read and the close read share that code, and each read appends "#" to the result.

The test then splits the result on "#". It asserts that "Riparo fisso" is in the first part and "Riparo mobile" is in the second. If the form closes without asking, or if Sì saves without the editor's text, the second assertion fails. That is exactly the behaviour this fix has to guarantee.